The total battle's team setting screen comes up broken in the lobby. Its leader and member slots and its supporter slots are never set up, so their type and class icons and selection arrows do not show and the slots do not know which party position they stand for. Its hero list has no item to display either. The screen should be prepared the same way the ordinary team setting is, with supporters filled in by their place among the supporters. Without this, players cannot build a total battle team.

The lobby initializer already prepares the total battle page: it wires the recommended type icon and gives the stage list its `UIItem_TotalBattleStage` nodes. Nothing prepares `UIPanel_TotalBattleTeamSetting`, though. Its private serialized `m_PartySlotInfoList` and `m_SupportersSlotInfoList` keep their default arrays of empty `PartySlotInfo` and `SupporterSlotInfo` entries. Its `m_DragPanel_HeroList` never gets an item either. So the panel has no slots to write heroes into and no icons or arrows to show.

I will follow the ordinary team setting's pattern. For each shown party slot I find the `PartySlot_n` child, take its `UIItem_PartySlot`, set `slotIndex`, wire its type and class icons with `WireHeroIcon`, and keep the arrow from `WireArrow`. I do the same for each `SupporterSlot_n` child with `UIHero_Icon_Sub`. A supporter's `slotIndex` is its party slot, `eSupporters_1` plus its place. The arrays get `ShownPartySlots` and `Supporters` entries. The fields are private, so I set them through reflection, as the scene's serializer would. The hero list is read the same way and gets `UIItem_TotalBattleHeroSelect` through `ListItem`. Making the fields public only for setup would widen the panel's surface for no gain.

The panel has a real bug that matters here. Refresh indexes `m_SupportersSlotInfoList` with the raw `ePartySlot` value. With the default five-element array, the current comment notes only indices 3 and 4 are reachable. With an array sized to the supporter count, raw indexing would skip the first slots and run past the end. So the panel's refresh has to index by `partySlot - eSupporters_1`, for both filling and emptying a supporter, and the field's comment should say so.

Edge cases: a missing `PartySlot_n` or `SupporterSlot_n` child, or a renamed private field, will fail at startup with a null reference. That is probably better than a silently empty screen. A test should check three things after initialization. The party entries carry `slotIndex` 0 upward. The supporter entries carry `eSupporters_1` plus their place. The hero list has its item. It should also check that putting a hero into, and removing one from, each supporter slot updates the matching icon and no other.